After each completed transaction, the audit log is written through the `pcarlognew` procedure. Every transaction should log through `pcarlog` instead, so that audit entries stay consistent across screens. The arguments passed and the values written back afterward should stay exactly as they are today.

Right now this transaction's after-completion logic builds the program name in GXt_char1 and resets GXt_char2 as a scratch output. It then calls pcarlognew by reference with the program name, Gx_mode, AV7UsuCod and AV29RegAfec. The call runs for every completed transaction, whatever the mode. Only after that does the code decide whether to open enrolment: that happens when the mode is "INS" and both AV10Existe and AV32existe2 are "N". The need is to route logging through pcarlog. Any other transaction that still calls pcarlognew would make logging inconsistent, so I'll switch each call site rather than keep both.

I'll keep the same five ref arguments in the same order, and the enrolment branch stays as it is. That holds only if pcarlog's execute signature matches, which I still need to confirm. In the other transactions, the comments that name the procedure should be updated too. A test should check that one log entry is written per completed transaction, with the right mode and user, including when the mode is not an insert.